Tests that drive the game through this test host cannot yet see or do several things they need. The screen dump shows each object's name, position and text, but not which sprite an image shows or where a drawn line runs, so checks on equipment slots or laser beams have nothing to match. Commands cannot take a method's params-array argument. Boot objects are made the same way whether the run starts at the boot scene or a named scene such as the developers' Test scene. These gaps should be closed so the new equipment, ball and board tests can be written.

Right now `Screen` walks the active objects and prints each one's name and position, plus its `TMP_Text` contents when that text is not empty. A UI `Image` or a `LineRenderer` leaves no trace at all. Equipment slots are images whose sprite changes as pieces go in, and some ball and board effects are drawn as lines. So I append the sprite name in brackets when an `Image` has a sprite. For a line I append its first and last positions, and only when it has more than one point, a width above zero, and ends that differ. A collapsed or hidden renderer then adds nothing, and the dump stays quiet when nothing is on screen. A test can match slot contents with a pattern like `[EquipDamage]` and can treat a missing bracket as an empty slot.

`Convert` handles enums and everything `ChangeType` accepts, but not arrays, so a method with a params argument can't be called from the command line. I keep one argument per word. An array parameter takes a single word split on commas, and each item goes back through `Convert`, so arrays of enums or numbers both work. The catch is that a comma can't appear inside an item, which is fine for the values tests pass.

At launch I pass `scene == null` into `CreateBootObjects`, so it knows whether we're booting normally or jumping straight into a named scene. That method needs its signature changed, and what it skips when a scene is named still needs a look there. Tests should pin down that a slot shows its sprite name after a piece is used, that an empty slot shows no brackets, and that a laser's line coordinates appear in the dump.